Several things go wrong in the commercial cards flow. Cabin class names on the purchase summary, the retrieved-card summary and the booking confirmation are often wrong or empty. When fetching a supplier's card data fails, the screen crashes instead of showing the warning. Errors when loading card details or closing the window are swallowed or crash the flow, so the agent never sees them. When no date of birth is entered, the holder's known date is ignored. Gathering voidable cards can also lose results. Each of these should behave correctly, and failures should appear as visible errors.

The class name problem has one root. In the purchase summary and the booking confirmation, the name comes from `GetClassDescription`, called with the class code and a supplier or vendor code. The selected discount card already carries `ClassDescription`, which is the description the card was offered with. The companion view model shows the same pattern and needs the same fix for its period `ClassName`. In the purchase summary I keep the `WebUtility.HtmlDecode` wrapper, because these values arrive HTML-encoded just like the class codes. The retrieved-card path works differently. It has no selected card, so it has to keep using `GetClassDescription`, but it currently passes `CardDetails.Type?.Code`, which is the card type and not the class. It should pass `ClassCode?.Class`.

The supplier data crash happens after the local fetch task finishes. When `errors` is empty, the code adds `commercialCardsLocalLoackTask.Result` to `CommercialCardsCache` and then reads the cache with the indexer. If the task faulted, reading `Result` throws. If the key was never added, the indexer throws as well. I will skip the cache add when the task is faulted and read the cache with `TryGetValue`. That leaves `commercialCardsData` null for an uncached supplier, and the warning panel then explains why. I still need to check that `FillCardDetails` and the code after it handle a null value. A faulted fetch must also not poison the cache, so the next attempt can retry.

Two handlers hide exceptions. The method that sets `IsBusy` and calls `GetCommercialCardDetails` has only `try`/`finally`, so an exception escapes. The window-close method has an empty `catch`. Both should call `SetErrors(ex.Message)`, and the `finally` still resets `IsBusy`. The helper changes elsewhere now keep the factory's errors when the response is null, so those messages should also surface here in readable form.

For date of birth, the booking step fills a missing `DateOfBirth` on the first step's view model with `DateTime.MinValue`, and later `DateOfBirth.Value` is read directly. If a holder was looked up, their date should win. I will use `DisplayCardHolderViewModel?.DateOfBirth` and fall back to `DateTime.MinValue`, so the property still always has a value and the later read stays safe.

The voidable card collection probably runs its per-card lambda concurrently, given how it is structured. Each iteration waits on its task and then adds to `voidableCardDictionary` or to `errors`, and neither of those is safe for concurrent writes. I will lock on `voidableCardDictionary` around both branches. That is simpler than switching to concurrent collections, because the rest of the method expects these types. It matches the lock the station lookup now takes on `railStations`. I still need to check whether `GetItemSummaryModel` writes to `errors` through its `ref` parameter outside the lock.

Tests should cover these cases. Summary and confirmation class names should come from `ClassDescription`, with HTML entities decoded where the summary decodes them. A retrieved card should get its description looked up by class, not by type. A faulted fetch for an uncached supplier should not throw and should leave the cache without that key. A missing date of birth should take the looked-up holder's date, or `DateTime.MinValue` when there is none. Many voidable cards processed together should all be collected along with their errors. An exception in card details or on close should appear through `SetErrors`.